When a multi-row insert into the PNN table carries more than one row whose PNN_ID is null or 0, the generated insert trigger copies rows wrongly. Each loop pass picks up every row with that same empty ID, so those rows are inserted repeatedly, all under one newly assigned ID. Each incoming row should be inserted exactly once and get its own ID, whatever its PNN_ID. Bulk imports without preset IDs currently produce duplicates and shared keys. The explanatory comment next to the generated text should describe the corrected behaviour.

The trigger text opens a cursor over PNN_ID from INSERTED. Inside the loop, a PNN_ID that is null or 0 or less gets a fresh ID from spPodajIDDlaTabeli. The row is then copied with a SELECT from INSERTED filtered on ISNULL(PNN_ID, 0) = ISNULL(@id, 0). The cursor value is the only handle on the row, and it is not unique. Two rows with null or 0 both match on every pass. So two such rows yield four inserts sharing two IDs, and each pass writes both rows under that pass's ID.

INSERTED has no other column I can rely on as a key when the ID is missing, so matching on data columns would just move the ambiguity. Instead I copy INSERTED into a temp table, #PNN_Dodane. In the same SELECT I give every row a ROW_NUMBER() ordered by (SELECT NULL). Order does not matter, only uniqueness does. The cursor then reads that number together with PNN_ID, and the copy filters on the number. The new-ID logic still keys off @id, so it is untouched. Only the row selection changes. The temp table lives only for the trigger's execution, so I don't add an explicit drop.

The comment in the generator that explains the trigger has to stop describing the duplicate behaviour and say that each row is copied by its number. A test should insert two or three rows with null or 0 PNN_ID in one statement. It should assert that exactly that many rows arrive, each with a distinct new ID. Two rows carrying the same explicit positive ID are also worth a check, since they used to collide the same way.